The protocol detail report marks the Type column backwards. Standard protocols show "User", and user-saved protocols show a blank. A user-saved protocol such as "Alpha" should be labelled "User", and standard ones should stay blank, so that printed reports correctly tell custom protocols apart from built-in ones.

The report builds its rows in two places: one projection for each sequence pair of a protocol and one for a protocol with empty sequence fields. Both set Type with the same ternary on p.IsStandard, and both return "User" when the protocol is standard. That is simply inverted, since IsStandard means the protocol is built in, not user-made. The fix swaps the branches in both places, so IsStandard gives an empty string and anything else gives "User". I keep the two projections consistent rather than reworking them, because either one alone would leave rows mislabelled depending on whether a protocol has pairs.

The existing test for a selected saved protocol "Alpha" expects a blank Type cell. It has to change to expect "0001 | Alpha | User | 2 | Gentle | 30 | 40.25 | 200 | 7". Ideally a test also pins a standard protocol rendering blank. The empty-pair branch probably deserves its own check too.